Login cannot work: the login window encrypts the password with a literal placeholder string instead of a real RSA public key. Login should encrypt with the actual server key, defined once so the client and tests share it, and login should succeed against the server.

Right now the login click handler disables LoginBtn, shows "正在登录...", and calls RsaCrypt.RSAEncrypt with the literal "RSA_PUBLIC_KEY_PLACEHOLDER". That string is not an XML RSAKeyValue, so either the encryption throws or the server cannot decrypt what it receives. The public key should be kept in the constants class, next to Url_Login, and the window should read it from there. Copying the real XML into the window would mean tests and any other caller each hold their own copy, and those copies can drift apart. The window also has a using for HandyControl.Tools that it probably no longer needs, so I'll drop it while I'm here.

Other work goes with this. The Util constants need ServerUrl from App.config. Url_Login becomes ServerUrl plus "api/login". A test should log in through HttpUtil.Request, using RSAEncrypt with the shared key, against an in-process stub server. With "admin123" it should get code 200, an appName, and a fresh tK token on each login. With a wrong password it should get a non-200 code and "用户名或密码错误".